The pager customization test only exercises a view model that it builds by hand, outside the running app. It never shows the customization tab, never opens the startup-text page, and never uses the real Save button, so broken navigation, bindings or toolbar wiring would go unnoticed. I want this test to drive the booted app the way a user does: open the tab, tap the startup entry, see "Fendemex" in the editor, change it to "Squad 7", go back and save. It should then confirm that the new text actually reaches the pager.

Today the test creates a TestApp, connects the simulated pager and then builds a fresh CustomizationViewModel. It runs RefreshCommand, taps the TerminalStartupViewModel through the view model's own ItemTappedCommand, and waits for startup.IsLoaded. It checks that StartupText.Value is "Fendemex", sets it to "Squad 7", checks CanSave and runs WriteCommand. Finally it reads UART block 0x3210 from the simulated pager. The doc comment admits the gap: the tab is not visible, so reading an item pushes no page. The view model the app actually binds to the CustomizationPage is never touched, and neither is any page.

What I need is a test that starts from the real boot path. I boot with a saved pager and wait until Settings.PagerSerial matches the simulated pager's serial number. Then I walk MainPage, its Detail NavigationPage and the root TabPage to find the CustomizationPage, and take its BindingContext as the view model. Selecting that tab on the main thread should trigger the refresh, so I wait for IsBusy to clear and for Items to fill. Building the view model myself again would be easier, but it leaves the page and its list wiring untested, and that is exactly the gap.

I tap the entry through the page's CustomListView ItemTappedCommand instead of the view model's command, so the list binding is covered. I then wait for a TerminalStartupPage to become the detail's current page and find its single Editor. Editing the text and popping without animation happen on the main thread. After that I press the "Save" toolbar item through IMenuItemController.Activate and poll the pager block, trimmed of trailing nulls, until it reads "Squad 7". The old checks on CanSave and on an empty dialog list have no direct counterpart at this level. A failed save should still show up as a timeout on the block text, and WaitFor's description will say what never happened.

Some edge cases need care. UI state may only be changed on the main thread, so every assignment and command goes through OnMain. The test becomes synchronous because polling replaces the awaited Until helper. Pop has to finish before Save, so the edit is committed back to the category first; I should probably confirm that the pop makes the value visible to the customization view model.

The hybrid, feedback and terminals tests are moving to the same shared base that supplies Boot, BootWithSavedPager, WaitFor, OnMain, Pager and Settings, so I keep the helper names the same here. The test has to prove two things: the editor shows the pager's current text, and saving through the toolbar writes the edited text into block 0x3210.